The order pricing code decides how a piece is rated using bare numbers for rate-engine mail classes and mailpiece shapes: 44 and 46, 2 and 3, 50 and 53, and shapes 3, 4 and 22. Nothing says what these numbers mean, and class 3 and shape 3 look the same though they are unrelated. The same numbers appear in several screens, so editing one place and missing another is easy. Every such check in this file should read by meaning instead of by number. Rates must stay exactly as they are today.

Here is what the code does now. It takes the rate-engine class from `m_mailclass.GetRateDllMailClass()` and changes 44 to 46 when the tracking option is ground tracking adult. It forces shape 22 for a cubic soft pack and shape 4 for an irregular parcel in the ground-type services. It sends open-and-distribute pieces through PMOD when the class is 2 or 3, the shape is 3, and the matching discount level is above 1. It looks up an origin zone from a fixed ZIP only for classes 50 and 53. In the option loop, it zeroes the adult tracking fee when the class is 46. The domestic rate-list section further down repeats the shape-4, class-2/shape-3 and 50/53 checks.

The problem is readability and consistency, not a wrong result. None of these integers say what they are. The class-2/shape-3 test, or the class-3/shape-3 test, asks a reader to know that the first 3 is Priority Mail Express and the second is a rectangular parcel. The same codes are repeated in at least two other screens, each of which has its own 44-to-46 switch. Those switches differ by file: ground tracking adult in this file, TBM and Insurance elsewhere. If the codes have one named home, a future change to a rate-engine code is a single edit.

I plan to refer to named values on `RateDll`: `POSTAGE_CLASS_CRITICAL`, `POSTAGE_CLASS_CRITICAL_SIG`, `POSTAGE_CLASS_PRIORITY`, `POSTAGE_CLASS_EXPRESS`, `POSTAGE_CLASS_INTL_EGS`, `POSTAGE_CLASS_INTL_EGSSS`, `SHAPE_RECT_PARCEL`, `SHAPE_IREG_PARCEL` and `SHAPE_SOFT_PACK`. I still need to check which of these already exist and add any that are missing. I prefer integer constants to a C# enum here. The values are passed straight into the native rate calls as ints and stored in int locals, so an enum would add casts at every call site for no gain. Keeping the values on `RateDll`, next to the interop they describe, also seems better than a file-local set, because the other screens need the same names.

The key edge case is that every name must equal the literal it replaces. That means 44, 46, 2, 3, 50 and 53 for classes, and 3, 4 and 22 for shapes. Class 3 and shape 3 share a value but must stay separate names, so that a later renumbering of one cannot silently move the other. Operator precedence in the open-and-distribute condition has to stay as it is. It mixes `&&` and `||` without brackets, and I am only swapping operands, so the grouping does not change.

Some literals in this file are not rate-engine codes, and I leave them alone this time. These are the "33126" ZIP, the discount-level comparisons against 1, the -1 zone sentinel, and the fee divisor of 1000. A separate change elsewhere moves a discount-level comparison onto a `DiscountLevel` enum. The `> 1` checks here could probably follow later, but mixing that in would widen the scope. The comments that name classes 44, 46, 50 and 53 stay accurate, and they help readers who search by number. The other screens that repeat the same codes should switch to the same names together with this file, so no stray literal is left behind.

Since behaviour must not move, a test should pin that each constant equals its former literal. It should also price a few representative orders and compare them with today's results. Those orders are a class-44 piece with ground tracking adult, which must be rated as 46 and carry a zero adult tracking fee. They also include a soft-pack piece, an irregular ground parcel, a Priority rectangular parcel under open and distribute with a discount level above 1, and a class-50 international piece that must still get the origin zone.